Dates are not always found in filenames where other words come before them. For example, with "dd Mmmm yyyy" converted to "dd-mm-yyyy", "Party 17 May 2024.txt" should become "Party 17-05-2024.txt". A date should be recognised wherever it sits in the name.

CheckDateNum decides whether the nLength characters at nPos form a number by passing the slice to IsNumeric. IsNumeric is lenient: it tolerates surrounding spaces, a sign, a decimal point and other forms. When the scan reaches the space before "17", a slice such as " 1" probably passes as a valid day. The match then locks onto the wrong position and the real date is missed. The doc comment describes this IsNumeric check, so it needs updating too.

I want every character in the slice to be a digit. Integer.TryParse would have the same leniency, so I'll use Like against a pattern of nLength "#" characters built with New String. The existing bounds check still runs first, so Mid never reads past the end. The test should rename "Party 17 May 2024.txt" to "Party 17-05-2024.txt".